The menu tests open the rate and Facebook dialogs by reaching into the host and activating the objects directly. That skips the way a real button reaches an inactive dialog. The tests should open these dialogs through the same tap path players use, so they exercise realistic behaviour.

Right now RatingIsRememberedAndFriendsAreRankedHighestFirst calls Host.Find with the inactive flag and then SetActive(true) on RateDialog and FacebookDialog. That is a direct poke at the scene. It bypasses Tap, which is what the test's other dialog steps use. Tap used to look up only active objects, so it could not reach a hidden dialog. Host.Tap now falls back to finding an inactive object when a method is given, the way a button's inspector reference still reaches its target. With that, the tests can call Play.Tap with "SetActive" and "true" instead.

I want every interaction to go through one entry point. That way the tests read as player actions and pick up the same one-frame step after the call. Before I rely on the fallback, I need to check that Tap's method call actually passes the "true" argument through to SetActive. The test's later assertions pin down the behaviour: IsRate becomes true after the rate tap, FacebookDialog closes after the rank tap, and the friends come out highest score first.